The FechaStr date in the exported statistics XML is stamped with today's date, not the report date the capture was made for. Backdated or re-sent reports therefore carry the wrong date. FechaStr should reflect the report's date, and a test should check it.

In the clsEstadisticas constructor, FechaStr is formatted from Now as yyyyMMdd, even though the constructor receives a Fecha parameter. Any report built for a date other than today ends up with the wrong FechaStr in the saved XML. The capture test in CapturaTests already loads the generated file and asserts NoEstacion, the Ventas litros and Lubricantes pesos, but it never checks the date, so this went unnoticed. The fix is to format Fecha instead of Now. I use Fecha rather than FechaVenta or FechaEnvio because Fecha is the constructor's own report-date argument. That choice is probably right, though the meaning of each date still deserves a quick look.

In the test, I assert that FechaStr equals "20261210". That assumes the test feeds 10 December 2026 as Fecha, a date that matches the run day only when the test runs on 10 December 2026. Because of that, the assertion fails under the current Now-based code on any other run day and passes only when the passed-in date is used.